The device search by name misbehaves when the typed name contains characters that the row filter's "like" syntax treats specially, such as %, *, [ or ]. These either match far more than intended or break the filter entirely. Searching should treat the typed name literally, quoting included, so any device name can be found.

The name search builds sFilter by wrapping textBoxFindName.Text in "DF_Name like '%...%'". The only processing today is doubling single quotes. In the DataView/DataTable filter expression language, % and * are wildcards and square brackets are used for escaping. That means a name containing them is read as a pattern, or fails to parse (an unbalanced bracket). The fix is to escape each character individually. For the four special characters I wrap the character itself in brackets, so [ becomes [[], ] becomes []], and % and * become [%] and [*]. The quote doubling from the current code stays.

I'm putting this into a small static helper, EscapeLikeValue, and not chaining more Replace calls. Chained replacements would re-escape brackets that an earlier step had already inserted, and a single pass avoids that. The other filter clauses still need a look in case they also pass raw user text. A test should search names like "a%b", "x*", "[tag]" and "O'Neil" and confirm that only exact substring matches come back, with no exception.